The player-targeting and enemy-push code still carries clutter that makes it harder to read. There are explicit `(float)` casts on results that are already floats, such as `Mathf.Sqrt` and differences between `Vector2` components. There is also a `System.Xml.Serialization` import that nothing in the file uses. The same pattern turns up across the codebase in math helpers, enemy logic and UI animation. I want this file tidied to match the rest of that cleanup, with no change at all to distances, player selection or push results.

Right now the nearest-player helper, `ClosestPlayer` and `FurthestPlayer` all compute offsets from `player_manager.player[i].position` to `pos` and compare them. Depending on the helper, they compare either the true distance or the squared distance, with a large penalty (9999f or 100000000f) added or subtracted for players that are not `alive`. The push routines further down measure `dir.sqrMagnitude`, take `Mathf.Sqrt(distsq)` once inside the range band, normalize `dir` and scale the push. In every one of these places a value that is already a `float` gets wrapped in `(float)` again. Some casts sit on a `Mathf.Sqrt` call, and others on a subtraction of two float components of `position` and the `Vector2 pos` argument.

`Mathf.Sqrt` takes and returns `float`, and subtracting one float from another gives a float. So each of these casts converts a float to a float and does nothing. They are not harmless to a reader, though. A cast suggests some double or integer arithmetic might be hidden there, and that makes someone stop and check. The `System.Xml.Serialization` using directive looks unused in this file. Dropping it leaves only `UnityEngine` and `System`.

I'm removing the casts rather than doing anything bigger. I could swap the hand-written `dx*dx + dy*dy` for `Vector2.sqrMagnitude`, or fold the three player-search functions into one shared helper. Either would change the shape of code that works and widen what a reviewer has to check. This is meant to be a purely mechanical change that keeps output bit-for-bit the same. Removing a float-to-float conversion meets that bar. Changing how the sum is computed might not, since the order of operations could differ. I'll leave the `alive` penalty logic, the comparison directions (`>` for closest, `<` for furthest) and the loop bounds from 1 to `num_players` exactly as they are.

The edge cases all come down to type inference. Each removed cast has to sit on an expression that really is `float`. If any operand were a `double` or an `int`, the cast would be doing work, and taking it out would either break the build or change rounding. The `position` fields are compared with `Vector2` components, and the results are assigned straight into `float` locals, so the compiler would reject a double here rather than silently widening it. Assigning `Mathf.Sqrt(distsq)` to `dist`, which is declared `float`, is the same case. Before removing the `System.Xml.Serialization` import I still need to confirm that no attribute from that namespace is used elsewhere in this file. A build will settle that.

The same cleanup runs through the other files. Enemy movement has its `Mathf.Sqrt` and `Mathf.Sin` casts removed. RGame's angle and vector helpers drop casts on `Sin`, `Cos` and `Atan2`. The UI animation code drops them too. In one spot, the division of `enemies_killed` by `d_kill_goal`, one leading `(float)` has to stay so the division happens in floating point. That is the kind of cast that isn't redundant, and I need to watch for the same thing here. Renamed locals in the enemy manager and score code belong to the same readability pass. None of that affects this file's interface.

There is no new behavior to test. What a test should pin down is that closest and furthest player selection, including the case where dead players are skipped, returns the same index as before for a fixed set of positions. It should also check that the push applied to enemies inside the range band, including large enemies scaled by 0.3f, is unchanged. A project build with no new warnings confirms the import was unused.